The mail provider choices in the mail settings are out of date. "Hotmail" is an old name for what users now know as Outlook. "Imap" is misleading, because what it really means is typing in your own SMTP server, port, SSL setting and username. Yahoo is still listed as a built-in provider even though we no longer want to offer it. Please rename the choices to Outlook and a manual entry option, and drop Yahoo. Sending mail and choosing the login must keep working for the providers that remain.

The `MailProvider` enum is being reshaped: `Hotmail` becomes `Outlook`, `Imap` becomes `Manual`, and `Yahoo` goes away. This file switches on the provider in two places, and both have to follow. In client creation, `Hotmail` sets the host to smtp.live.com, `Yahoo` sets its own host, and `Imap` takes host, port and SSL from `SMTPAddress`, `Port` and `EnableSsl`. In `FormatCredentials`, `Hotmail`, `Gmail` and `Yahoo` log in with the full address, `Aol` uses the part before "@", and `Imap` uses the separate `Username`.

I'm only renaming the cases and keeping their behaviour. `Outlook` keeps smtp.live.com and the full-address login, and `Manual` keeps the user-supplied server details and `Username`. I'm deleting the Yahoo case rather than mapping it onto something else, since no remaining provider matches its host. Gmail and Outlook still build identical credentials. I'm leaving them as separate cases so the per-provider layout stays readable. The summary comment on `FormatCredentials` names the old `Imap` value, so it needs to say `Manual`.

The other mail service classes switch on the same enum, so they need the same rename and Yahoo removal. I also need to check how `MailProvider` is saved in the settings. If it is stored as a number, removing `Yahoo` may shift the values that follow it. If it is stored by name, settings saved as "Hotmail" or "Imap" will no longer load. Either way, existing saved settings probably need a migration or explicit values. Tests should pin down that Outlook, Gmail and Aol each pick the expected host and login, with Aol using only the part of the address before the "@".